CommandEventArgs keeps a command, method name and entity that nothing in the program reads. Alongside it sits a delegate type that nothing needs. This is part of a wider cleanup of unused members in the data and entity layers. The class should keep its constructor signatures so the providers still compile, but it should carry no state.

Right now CommandEventArgs stores Command, MethodName and Entity through public properties. The two-argument constructor chains to the three-argument one with a null entity. The file also declares CommandEventHandler. That delegate only existed to type the DataRequesting and DataRequested events on EntityProviderBase. Those events are going away: OnDataRequesting and OnDataRequested become empty hooks that nothing listens to. So the stored values and the delegate have no readers. I drop the properties and the delegate.

I keep both constructors with their parameters, each with an empty body. The generated providers probably still build CommandEventArgs with either signature, and I don't want to touch every one of them. I could delete the class outright, but the hooks still take it as a parameter. I still need to search the solution for any use of CommandEventHandler, and for any reader of .Command, .MethodName or .Entity on these args. A build of the whole solution is the real check, since no behaviour is left to pin down.